The test host's transcript never shows the centre-screen notice that the game flashes after actions such as "Gold not enough!!!" or "Golden_Goat is defeated!!!". Tests have to read the txtNotify text field after the fact, and only the last value survives. The transcript returned by Do should report each notice as it appears, so tests and human users can see every message the game showed.

Right now tests such as VillageTests, SkillTests and SoldierTests call Do and then read Text("CanvasCenter/txtNotify") to check the message. That only gives the label's current text. It says nothing about whether the notice was visible, and any earlier message that was overwritten during settling is lost. The Host already advances the game through Engine.Frame in Settle, Frames and Drag. I'll send all of those through a single Frame helper that also checks the TextNotifyCenter after each frame. When its object is visible and its TMP_Text text is non-empty and differs from the last one seen, it writes "notice: " plus the text to the output. I also run the check once after the command itself, before Settle, so a notice shown at once still appears even if nothing keeps the engine busy.

Since the last text is reset to null whenever the notice is hidden, the same message shown twice in a row gets printed again. I'll look the notifier up lazily because it may not exist yet when the Host starts. The tests then assert with Contains on the string that Do returns, and each file's Notice helper goes away. In the two village tests that means capturing Do's result for the defeat message and the farm-gold message.